In the collection list, when a load-more request fails, either because the response comes back unsuccessful or because parsing fails, the list stays stuck showing the loading tip and the page counter has already moved on. Pulling up again then skips a page or never retries. A failed load-more should reset so the user can pull up again and get the same page.

Today the load-more path in UICollection probably advances pageIndex and sets loadMoreTipStatus to WaitLoad before the request goes out. The success branch handles the items. The unsuccessful-response branch does nothing, and the failure callback only logs "Fail parser". So the status stays at WaitLoad, the tip footer keeps showing, and the page number is already one ahead. I add a small helper and call it from both the non-success else branch and the parser-failure callback. It rolls pageIndex back by one, sets the status to None, and calls RefreshAllShownItem so the footer redraws.

I guard the rollback on the status being WaitLoad. That way a failure during an initial or refresh load, which does not pass through WaitLoad, does not decrement the page. I need to check that every load-more trigger really sets WaitLoad. UIMyArtWorkList and UIIndex get the same treatment so the lists behave the same way. A test should force a failed response mid-scroll and assert three things: the page number is restored, the tip is hidden, and a second pull-up requests the same page.